When a tenant capability of type WebhookIntake is selected in the tenant info screen, only the raw JSON payload editor is shown. Admins should get the structured webhook-intake editor instead, with its pickers filled from the capability descriptor's lookups, and their edits should stay in sync with the payload JSON.

Today the capability-selection code in TenantInfoControl adds a structured editor to DescriptorEditorHost for some capability kinds and then returns. Anything that falls through makes PayloadEditor visible. WebhookIntake currently falls through, so admins edit its nested provider, auth and merge settings by hand as JSON. The WebhookIntakeCapabilityEditor control already exists, so I add one more branch, keyed on _selectedCapability?.CapabilityEnum, placed just before that fallback. The branch mirrors the pattern of the preceding one: construct the editor, Load it with PayloadEditor.Text and the descriptor's Lookups, push GetPayloadJson back into PayloadEditor.Text on PayloadChanged, then host it and return.

Two edge cases matter. The descriptor can be null, so I pass an empty lookup dictionary instead of dereferencing it. The editor also has to keep ids that are missing from the lookups rather than dropping them. Alongside this, the editor's partial files need their duplicate named-part fields and handler names reconciled, or the control won't compile. A test should check three things: selecting WebhookIntake shows the editor and not the raw text box, a change in the editor updates the payload text, and a null descriptor loads without throwing.